Two preset-based music service classes in the MusicServices region set their player capabilities using names that are not members of PlayerSettingsEnum, such as DisplaySongOrTitle, DisplayProgress, ThumbsUp, Rewind and FastForward. The code probably does not build. Each service should advertise the capabilities it actually has: title and artist display, progress info, thumbs up/down, favorites, repeat and shuffle for the first, and seeking within a track for the second. The player UI reads these settings to decide which controls to show.

Both constructors add together flags that PlayerSettingsEnum does not define. PresetBasedSettings, DisplayTitle and DisplayArtist are among them, so the enum needs those three members. I make DisplayTitle 32 and DisplayArtist 64, and I make PresetBasedSettings an alias of IsContinuousStream, because a tuned preset is one continuous stream that cannot move between tracks. I map every other invented name onto a flag the enum already has: DisplayProgress becomes SupportsDisplayProgressInfo, Rewind plus FastForward becomes SupportsPositioningWithinTrack, DisplayRepeatMode and DisplayShuffleMode become SupportsRepeatMode and SupportsShuffleMode, and DisplayFavorite becomes SupportsFavorites. DisplaySongOrTitle becomes DisplayTitle. Mapping onto real capability flags is better than adding a near-duplicate enum member for each invented name, because it keeps the enum about what a service can do, not what it labels.

The catch is the + operator. As the comment notes, + gives the same result as Or only while each flag is a distinct bit and none appears twice. ThumbsUp and ThumbsDown both become SupportsThumbsUpDown, so that flag must appear once, not twice. I could switch to Or, which tolerates duplicates, but I keep the existing style and check instead. The value of IsContinuousStream still needs a look: it must not share a bit with 32, 64, 256 or 512, or with the other Supports flags listed. A test should check, for each class, that PlayerSettings equals the Or of exactly the intended flags, that each one reads back as set, and that no unintended bit is set.